The test view models no longer build against the current FliPro camera library: they still refer to old enum member names for image type, frame count and frame type. The flatness scan and the acquisition setup should use the library's present names and read the low-gain image plane, consistent with the other tests, so this test runs again with the intended settings.

In this file, the tile flatness scans call Compute and ComputeSummed with FliImageType.IMG_COLORED. The acquisition setup saves the shutter state, enables manual shutter control and sets FrameCountType to FliFrameCount.FRAMES_1 with FrameType NORMAL. The other test view models have the same kind of drift: Single and SINGLE_FRAME, NORMAL_FRAME, DARK_FRAME, FliFrameTypeDark, Region1 and LowGainRaw. The enums probably now expose one set of names, such as SINGLE, NORMAL, DARK and LowGain, so the old members fail to compile or no longer match.

Here the fix is to use FliImageType.LowGain in both the single-image and the summed tile loops, and FliFrameCount.SINGLE for the frame count. IMG_COLORED is not a plain rename. I'm choosing the low-gain plane on purpose, because the noise and linearity code passes LowGain to Compute too, and every flatness measurement should read the same plane. An alias in the library would hide the drift rather than settle on one vocabulary. I'm leaving the early return of meanTotal when Compute returns true as it is, since it falls outside this fix. The other files need the same renames, and any remaining references still need a look.

Tests should check that both flatness scans request the LowGain plane from Compute and ComputeSummed. They should also check that the acquisition runs in single-frame mode with the NORMAL frame type.